The enum label extension method has been renamed across the codebase, and the trend formatting view model still calls the old `Libelle()` name, so it no longer builds. Its KPI formatting choices need to keep showing each enum value's label as before.

In the `MiseEnFormeTendanceVM` constructor, I build `ApplicationMiseEnFormes` from every `EnumMiseEnFormeKPI` value returned by `EnumHelper.GetValeurs`. I pass a lambda that turns each value into its display text through the `Libelle()` extension, plus an empty `SelecteurUnique` filter. The label helper is now exposed as `GetLibelle()`, probably to match the Get-prefixed naming of `EnumHelper`, so this call site has to follow. I keep a lambda rather than a method group so the shape of the call stays the same, and I leave the value list and the filter untouched.

Other view models and converters that still call `Libelle()` probably need the same edit. I should search for remaining uses before building. A useful test builds the view model and checks that each item's name in `ApplicationMiseEnFormes` equals the label the helper returns for that value.